The timetable loader in DatTimetable is hard to read. Its local names are cryptic or misleading. The minute-to-day helper takes a parameter called `s`, which suggests seconds. The time-formatting helper builds its string in `a` and has redundant casts. The arrival that a departure gets paired with is called `airclear`. The parser uses `coma`, `l` and `a` for the separators, the current line and the parsed row. I want these renamed to say what they hold, with behaviour left exactly the same, so that future work on flight pairing and file parsing is less error-prone.

This is a readability pass with no change in behaviour. MIN_TO_DAYTIME divides its argument by 1440, and its doc comment already talks about minutes. The parameter is named `s`, though, which reads as seconds and contradicts the comment. Renaming it to `minutes` removes that mismatch, and the arithmetic stays as it is.

FloatTimeToWChar turns a day fraction into whole seconds, rounding by adding 0.5 before the int cast. It then derives minutes and hours from `timeSecond`. Because `timeSecond` is already an int, the `(int)` casts on the minute and hour expressions do nothing: integer division and modulo give int anyway. I drop those casts. The string is built in a variable named `a`. Calling it `result` makes the zero-padding logic easier to follow, and the padding checks (`< 10`) and the ":" separator stay the same.

In the timetable-building loop, a departure looks for a matching action whose `outgoing` is null. When it finds one, it links the departure to that same aircraft through PushOutAction; otherwise it calls PushAction. The variable holding the match is called `airclear`. That name says nothing about its role and misleads anyone who reads it as a clearance. The nearby comments already describe it as the "paired arrival" and "the arriving aircraft", so `arrival` matches the existing wording. I rename it and keep the condition intact: the null check and the NetworkClient.active / NetworkGameManager.instance check stay as they are.

The text parser splits on CR/LF and then splits each line on commas and spaces. The array named `coma` is both misspelled and incomplete, because it also holds a space, so `separators` fits better. `l` becomes `line`, and the parsed `DatTimetable_t` named `a` becomes `row`. The field assignments from cols[0] through cols[8] and the `cols.Length == 9` check do not change. Neither does the error path, which logs "STRING LINE ERROR: " with the column count and the line, then sets `i = lines.Length` so parsing stops at the first malformed line.

I chose plain renames over any restructuring, such as turning the string concatenation into a format call or replacing the early-exit trick with `break`. Either of those could subtly change output or control flow, and the aim here is zero behavioural risk. Format strings in particular could alter padding for hours of 100 or more, or for negative values. One point needs care: every renamed identifier is a local or a parameter, so nothing outside this class depends on them. The rename must still catch every use inside each scope; missing one would be a compile error, not a silent bug. No other files need to change.

For tests, the useful checks are regressions. FloatTimeToWChar should still give "00:00" for 0 and "00:30" for MIN_TO_DAYTIME(30). Values just below a minute boundary should still round the same way. Parsing a file with a comment line, a valid nine-column row, and then a malformed row should yield exactly one row and log the error. A departure with a matching arrival that has no outgoing should still be attached through PushOutAction rather than pushed on its own.